In PanelFrm, the main panel and the content toggle button do not end up as intended. When the form initialises, and again when SwitchPanelMode shows the main panel, the main panel's background is not reliably applied. Touching the panel at those points may fail outright. After a mode switch, the content button's tooltip does not reliably match the pin menu item's text. I want the form's own MainPanel and ContentButton to be read, styled and kept as they are in those routines. The panel should show its background, and the button's tip should follow FifthMenuItem.Text.

VB is case-insensitive, so inside these routines the locals `mainPanel` and `contentButton` have the same names as the form members `MainPanel` and `ContentButton`. In a line like `Dim mainPanel As Panel = MainPanel`, the right-hand side probably resolves to the local being declared, not the field. That leaves it Nothing when it is passed to ScreenLayoutHelper.ApplyPanelBackground. The later "write back", `MainPanel = CType(mainPanel, PanelNC)`, then only assigns the local to itself. The same happens to `contentButton` before ToolTipStyler.SetTipTextSafely. A local's scope is its whole enclosing block, so other bare uses in that block are hit too. In SwitchPanelMode, `MainPanel.Visible = True` sits in the same If branch as the local. In InitializeTabButtons, the `For Each` over `MainPanel.Controls` probably shares a Sub with the later local. Both likely touch a Nothing reference.

One fix is to rename the locals. I would rather qualify the members with `Me.` wherever a same-named local is in scope. That keeps the code close to the pattern used by HideOverlappingControls in PanelFrm's other part and by OutputFrm; they now read `Me.MainPanel` and `Me.PrimaryPanel` the same way. The Else branch of SwitchPanelMode has no local in scope, so its bare `MainPanel.Visible = False` already binds to the field and can stay. `ToolTipMain` has no clashing local either. Other forms with the same read-style-write-back idiom still need a look, probably including any that call ApplyPanelBackground.

A test should check three things. First, after initialisation, MainPanel is still the original PanelNC instance and has had its background applied. Second, SwitchPanelMode(True) makes MainPanel visible without error and reapplies the background. Third, after any switch, the content button's tooltip equals FifthMenuItem.Text.